The job tests in the game's test class are named and described after the numbering of section 8 of a guide (J01_ to J19_, and a class comment saying "one test a job of the guide's section 8"). This ties the test suite to a document's numbering: if the guide is reordered, extended or dropped, the names and comment become wrong or meaningless. The tests should be named only for the game behaviour each one checks, and the class comment should describe them as covering the jobs the game offers. What each test does must not change.

Today the class holds nineteen [Fact] methods, each named with a J-number prefix followed by a descriptive phrase, for example J01_StartShowsMenuMusicColoursTextsOffersWhatsNewAndTutorial through J19_AndroidCallsDialogAndQuit. The comment above the class says each is one test for a job of the guide's section 8. The bodies drive the game through the Do helper, clicks on UI paths, key presses and waits, and then assert on pages, balances, printed lines and active objects. None of that depends on the prefix; the number is only a cross-reference into an outside document.

That cross-reference is the problem. The descriptive part of each name already says what is being checked, so the prefix adds nothing a reader needs, yet it commits the suite to the guide's order and section. Once the guide changes, the numbers either lie or force a rename that has nothing to do with game behaviour. The comment has the same weakness: it defines the scope of the class by a section of a document rather than by what the game does.

I could keep the numbers and just reword the comment, or move the numbering into a trait or attribute so the link survives in metadata. Both keep the dependency I want to remove, only hidden. Simply stripping the J-number prefix and leaving the existing descriptive name intact is the smallest change that makes every name self-explanatory, and it keeps the rest of each name exactly as it is, so anyone who knew a test by its description still finds it. The comment becomes "One test a job the game offers", which states the same one-test-per-job intent without pointing at the guide.

Edge cases to check: after stripping, all nineteen names must remain distinct, and they are, since the descriptive parts were already unique. Each still starts with a letter, so they remain valid identifiers. The prefixes may have made the tests list in a tidy order in a runner, but order of execution should not matter; each test probably relies on the GameTest base to give it a fresh game, and I should confirm that nothing quietly depends on one test running before another, since dropping the prefixes could change how a runner sorts them. Method bodies, the [Fact] attributes and the class name JobTests stay as they are.

Outside this file, anything that filters or references tests by name needs a look: run scripts, CI filters, or notes that mention J05_ or similar fully qualified names would silently match nothing after the rename. The guide itself, if it lists the test names against its section 8 entries, probably needs updating too, or at least should stop quoting them. No other code file has to change for the tests to compile, because test methods are not called from code.

For verification, the suite should still discover exactly nineteen facts in JobTests and they should pass exactly as before, since no assertion or step changes. A quick search of the project for the old J-prefixed names should come back empty once any references are updated, which pins down that nothing still points at the old numbering.